On the numeric grid, asking a cell for a square or a circle while colours are hidden wipes out the marks it had before the colours were hidden. Showing the colours again should bring those earlier marks back, not the hidden state.

In ChangeState, the Square branch stores _currentAestheticState into _previousAestheticState first. Only after that does it check for an early exit: no rule set with primes off, or IsHiddenColors. The Circle branch follows the same order. When colours are hidden, the current state is the one HideColors put in place, so that hidden state overwrites the saved marks. RestoreColors then re-enters the hidden state. The existing comment in the code already admits this. The fix is to move the save so it runs after the early returns in both branches. That way a call that does nothing also records nothing. I prefer this to adding a separate guard in RestoreColors, because the bug is the premature overwrite itself. The masked-state return comes before both and does not change.

The test should circle cell 1 in green and then hide the colours. While hidden, it should add a multiplication table and request a circle on cell 1 again. After showing the colours, it should assert that cell 2 is a SquareStateHandler and cell 1 is a CircledStateHandler. Then it should clear cell 1 with NoColors, so that removing the table still leaves every cell unmarked.